Search filters on amount-type bounds such as TotalIssuingExpensesAndCommission_1 and _2 break when the server runs under a culture that writes decimals with a comma. The value is put into the parameter text of the stored-procedure call, so a number like 12.5 can come out as "12,5". That corrupts the call or changes what is searched. Numeric bounds should reach the database with a period decimal separator whatever the user's or server's regional settings are.

This model builds the stored-procedure argument string by concatenating each optional filter as ",@Name = " plus valNull(value.ToString(), true). For the key fields that is fine. TotalIssuingExpensesAndCommission_1 and _2 are probably nullable decimals, though, and a plain ToString on them uses the current culture. Under a culture like de-DE the separator becomes a comma. Inside a comma-separated parameter list that either fails to parse or shifts the values. The fix is to format these two values with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I am not switching the thread culture around the call, because that would also change how values are displayed elsewhere. Explicit invariant formatting keeps the effect local.

I use the `?.ToString(CultureInfo.InvariantCulture) ?? ""` form even though the HasValue guard already excludes null. It matches the pattern I am applying to the same kind of amount, fee, price and phone bounds in the other search models, and it stays correct if a guard is ever loosened. Formatting keeps the value's own scale, so 12.50 still comes out as 12.50. The other filters in this string stay as they are. The other model has a comment saying its summary text follows the current culture's separator, and that comment still needs a look once its values change too. A test should set CurrentCulture to a comma-decimal culture, fill in a fractional value, and check that the built string contains the period form.